The ventilation control type enumeration is moving to a new, prefixed naming scheme. The EnergyPlus translator that handles outdoor air ventilation still refers to the old names for the constant and demand-controlled types, so it falls out of step with the enumeration. Its references need to follow the new names while the behaviour stays exactly the same. Constant and demand-controlled ventilation must still translate as they do now, including the CO2 handling and the minimum outdoor airflow.

Today the translator branches on `outdoorVent.VentType` or `ventilationControlTypes` in three places. It sets the outdoor air controller's minimum flow from `ventCFM` (converted CFM to L/s) when the type is demand-controlled. It dispatches in a switch to `TranslateConstantVentilation` or `TranslateDemandControlledVentilation`. It turns on the zone CO2 balance and an outdoor CO2 schedule, once per model, only for demand-controlled ventilation. All three use `AS_VentilationControlTypes.DemandControlled` or `AS_VentilationControlTypes.Constant`. With the enumeration's members renamed, those references have to become `VC_DCVProportional` and `VC_ConstantVentilationAirflow`. I'm doing a straight rename, not mapping old values onto new ones or keeping aliases, because the meaning of each case does not change and a one-to-one swap keeps the control flow identical.

The same rename has to reach the system translator that chooses variable-volume fans. Its `DemandControlledIIAQ` member keeps its name, so only the proportional DCV check there changes. Other users of the enumeration, such as saved project data or the UI, probably need a look too if they store or show these names. A test should confirm three things. A demand-controlled system still gets its minimum outdoor airflow set. The CO2 balance is still enabled only once, and only for that type. Constant ventilation still reaches the constant translation path.